The box-control form's serial-settings code is cluttered with noise that makes it harder to read and maintain. Casts repeat types the values already have, a local variable exists only to be used once, and the receive size of 30 is written out again beside a buffer that already knows its own length. That literal can drift if the buffer size is ever changed. I want the baud, parity and handshake handling and the TCP receive setup tidied so the intent is obvious. The behaviour the user sees must stay exactly as it is: the baud list, the shown settings, and the bytes sent to the box.

Right now the form reads the box's settings into receivedProperties and shows the baud rate by calling getBaud(), casting the result to baudTable, turning it into a string and stripping the leading "b". getBaud() is already declared to return baudTable, so that outer cast adds nothing. getBaud() masks baud_fifo with 0x1f, casts the masked value to byte and then to baudTable, and stores it in a temporary before returning it. That byte step and the temporary add nothing either. A direct cast of the masked int to baudTable gives the same value. The comment's example still holds: 0x23 masks to 3, which is b9600.

The receive path allocates receivebuffer as 30 bytes and then passes the literal 30 as the count to BeginReceive. After each read, the callback clears the same buffer and passes 30 again. Both calls should use receivebuffer.Length. Today that is the same number, so nothing changes on the wire. If someone later resizes the buffer in one place only, the count cannot go past the end or leave bytes unused. I keep the allocation at 30 because the struct conversion depends on that size, and I don't want to touch that here.

In both places where a new baud rate goes into the struct, the code masks baud_fifo with (byte)0xe0. C# promotes byte & byte to int anyway, and the outer (byte) cast is what matters. So the inner cast can go without changing the bits: the upper three bits are kept, then OR'd with the parsed baud code. One of those call sites also casts co_baudrate.SelectedItem to string before joining it to "b". The items are strings added when the form fills the combo, so joining the object gives the same text. With a null selection it gives "b" either way, and Enum.Parse then fails as it does today. The handshake reset writes (ushort)(0xC300) to f_flags. That constant fits in a ushort, so a plain literal assignment compiles to the same value.

When the combo is filled from Enum.GetNames(typeof(baudTable)), a local named list holds each name only to strip its first character. I'll inline it. That name was also misleading, since it holds one name, not a list.

The edge cases here are mostly about proving nothing changes. The enum cast in getBaud() has to accept an int operand, which an explicit enum conversion does whatever the underlying type is. The 0xe0 and 0x1f masks must still split baud_fifo into the same 3-bit and 5-bit fields. I'm leaving alone the parity and data-bit logic around these lines, the handshake logic apart from the f_flags literal, and the try/catch blocks that wrap the socket calls. The parity and data-bit logic is only next to this cleanup, not part of it.

A test should fix the observable behaviour. A baud_fifo of 0x23 should give a getBaud() of b9600 and a displayed text of "9600". Writing a new baud should keep the top three bits of baud_fifo and replace the low five. f_flags should become 0xC300 whenever the handshake is not "special". The baud combo should list every baudTable name without its "b" prefix. A receive test could also check that the count passed matches the buffer size.